When the trade-show loyalty client sends a reload and saves it itself, the record is not tracked by its saved id. Later saves of the same reload can add extra rows, so a finished reload may show up as offline and be replayed on restart. Each reload should stay one row, end as SUCCESS, and never be replayed.

SaveToDB in the credit handler returns the id from UpsertTransaction but never writes it back onto the transaction. Callers like the test loop that assign x.Id = SaveToDB(x) are fine. A client that saves the same transaction several times without doing that keeps upserting with the old id, probably 0, so each save can become a new row. The loyalty client's own saves during SendReload probably go this way. An early pending copy would then linger and be picked up by GetOfflineReloads. I'd rather have SaveToDB keep the id on the transaction itself than change every caller to copy the return value. Existing callers that assign it stay correct. On failure it returns 0 and leaves Id as it was, so a later save upserts with that id again, which seems acceptable.

For the test, I run the existing scenario with LOYALTYHANDLER_CLIENT set to the TradeShow loyalty client. I send a loyalty reload through LoyaltyHandler and check that GetOfflineReloads still returns only the pending and stale credit reloads. I also check that the loyalty transaction's row, looked up by its now-set Id, has status SUCCESS.